Personify has nothing yet that covers working from the in-game phone: picking a project and one of its NPCs, setting an NPC's start point where the player stands, and recording schedule steps while walking around the town. The shared test game also boots with no project present and no launch marker from Personnel, so none of this can be tested. The phone should open on the NPC that Personnel launched for testing, and after that on whatever was chosen last. Tests need to confirm this, and also confirm the spawn, step and undo behaviour against a real project on disk.

Today the shared test fixture makes a temporary directory and builds a Game whose UserData is inside it. It boots the game and hands it back, so the game starts empty. The phone page is to be reached through calls of the form "call personify-phone ...". What it shows on its first call depends on files that exist before boot: a project under Personify/Projects and Personnel's launch.json, which names an NPC. I have to write those files before Boot, because the first init is the thing under test and it cannot be repeated afterwards.

I plan to seed a project folder named "Phone Test" with a small manifest. It has two NPCs, phone_kyle with a saveId and phone_zed without one, and the launch marker points at phone_kyle. Straight after boot I capture the answer of phone.init into a static PhoneAtBoot. Later tests change the last choice, for example by opening Zed, so any later read of init would no longer show the marker. I expose the project name as a constant so that tests can build their arguments from it. I also add a Phone helper that runs a call and parses the JSON, which keeps the tests short. Newtonsoft's JObject is needed here.

The tests should check several things. At boot the phone's last choice is the launch marker's project and NPC. Choosing Zed is written to phone.json and shows up on the next init. Spawn refuses when no save is loaded and records position, rotation and region when one is. Steps are kept sorted by time, and undo removes only a step that has not been edited since. Because the tests share one game, they have to tolerate running in any order.